A pie plot of a single well goes wrong when several small slices sit next to each other. An example is a Na-Cl water shown with K, Mg, Ca, SO4, HCO3, Na and Cl, with the axis set in the ions' unit, as the chemistry edition's pie does. Those slices do not get properly placed labels. A pie like this should draw all its labels without failing, and the labels should stay inside the plot area.

The pie's label layout has two flaws. The first is in the margin step. For labels whose middle angle falls in the lower half (the middleAngle > 90 branch and the else branch after it), the code checks overflow past the bottom with (yTargetLabel - textSize.Height) - boundary.Bottom. That subtracts the text height, so the overflow of a label hanging below the boundary is counted short by twice its height. It should add the height instead: (yTargetLabel + textSize.Height). The second flaw is in how colliding labels are spread out. When a chain of LabelHitBox entries is walked counter-clockwise, counterClockIteration starts at currHitBox and moves forward with Next for halfChainLength - 1 steps. If currHitBox is not the head of the chain, that walk can run off the end. My guess is it reaches a null Next, which would make thin neighbouring slices fail. I will first rewind to the head of the chain through Prev, and only then step forward. I prefer this to adding null guards inside the loop, because the loop already assumes it starts at the head.

For the test I will build a station pie from project.StationIds[1]. I will set the axis unit to Ca's unit and add the seven ions. Then I will check that all seven series get a positive value, so the thin slices really are there. Last, I will call Draw into a 320×240 bitmap. The test pins down that drawing such a pie completes without throwing.